The test helper for opening a grid row's History pop-up takes extra handlers for further windows that the pop-up might open, and no caller needs them. The History action only ever opens one window. The helper should take a single handler for that window, so tests read plainly.

Right now OpenHistory on the Session test helper takes a row, an inPopup handler and a ParamArray of further Action(Of Form) handlers. It joins them into an array with Concat and ToArray and passes that array to Answering, which raises OnCellClick on the colHistory cell of the grid. The extra handlers exist for a chain of windows opened from inside the pop-up, and the doc comment says "more answers what it opens". That chain is probably never used. I'd rather drop the parameter than keep an option nobody exercises.

I'll remove the ParamArray, pass inPopup straight to Answering, and cut the doc comment down to one window. This assumes Answering accepts a single handler, likely through its own ParamArray. Any callers that pass extra handlers will stop compiling, so I need to search for them and check whether they should use a separate step. A test should pin down that clicking History opens one window and that inPopup receives that Form.